The mail app's antivirus setting does not behave correctly yet. When the user is signed out, choosing a scanning mode such as "all" should be refused, with a sign-in prompt shown and the mode left disabled. When the user is signed in with suspicious-mode scanning, running the cloud scan on selected messages should mark each clean message with a shield badge and a clean tooltip. Users need to see that scanning actually happened.

Today the antivirus value in mail settings can apparently be switched without the account state being checked. There is probably also no visible per-message result after a scan is triggered from the selection. I want two behaviours. First, selecting a mode while signed out shows an AntivirusSignIn label and keeps MailAntivirusValue at AntivirusModeDisabled. Second, when the user is signed in with AntivirusModeSuspicious, selecting a message's avatar and activating AntivirusTitle runs the cloud scan. The scan then attaches a ThinIconView with the AntivirusCleanTooltip and the ShieldBug icon to that message's row. Gating on sign-in at the point of selection, instead of silently accepting the mode and failing later, keeps the setting honest.

The scan is asynchronous, so the test waits after triggering it. The assertion has to scope to the right row. To do that I take the text before the subject and after the last "Grid [tap]", so a badge on some other message cannot satisfy it. The setting UI, the scan service and the row rendering all probably need changes elsewhere.